When an image is opened, its brightness range should pick up the range saved for that file, if there is one. If there is none, it should use the image type's default range. Reset should always go back to the type default, so a user's chosen range is kept between sessions without losing the default.

ImageRangeProperty holds a ReactiveProperty for the current range, a stored default range, and two synchronize commands, one for range changes and one for reset. What's missing is a way to build it from an image's converter and an optional saved setting. The default has to come from imageTypeConverter.ImageBitsConverter.GetDefaultRange(). For U8 and U16 that is a fixed full range. For float images it is the finite min and max. The starting value should be previousRange?.Range when a setting exists, and otherwise _defaultRange.Range.

I keep the default and the saved value as separate fields, so reset still returns to the type default and never to the saved range. Both synchronize commands are wired in the constructor, to ChangeRange and OnSynchronizeRangeReset. Callers that build this property probably need updating to pass the saved setting, which still needs a look. A test should build the property for a float image with a saved range of 0 to 1. It should check that Range.Max starts at 1, and that after RangeReset it equals the converter's default max.